The HTTP helper methods in the SynchroData.InterfaceRequest code carry some noise. Several POST helpers set the result string to null at the top of the try block and then assign it again before any read. The header-only POST helper and the GET helper also wrap the response in a redundant double cast before reading its stream. None of this changes behaviour, but it clutters the code and makes readers think it matters. The helpers should be tidied so they read plainly, with every request, header and response handling exactly as it is now.

Four of the POST helpers declare strResult, then assign it null as the first statement inside the try. That null is probably always overwritten on the success path before any read, and if the try throws, the catch probably either rethrows or assigns its own value. So the initial null is a dead store. I still want to check each catch block: if any of them returns strResult without assigning it, dropping the null would fail definite assignment. The compiler will catch that, so a clean build settles it.

The header-only POST helper and the GET helper build the StreamReader from an expression that does `as HttpWebResponse` and then casts the result to HttpWebResponse again. Only GetResponseStream is called on it, and that is already on WebResponse, so reading request.GetResponse().GetResponseStream() directly is the same thing. The outer cast added nothing, because a null from the `as` would already fail at the member call. I'm not introducing a `using` or changing how sr is closed. I'm also not handling the response lifetime differently, because that would change behaviour, and this is meant to be a pure cleanup. Casing like "Post" and "Get" for Method, the utf-8 encoding and the header loops all stay untouched.

No other file needs to change, since the signatures stay the same. Tests, if any exist around these helpers, should pin down that a successful GET and a header-only POST still return the body text decoded as utf-8, and that the failure path returns or throws exactly as before. A compile check covers the definite-assignment concern for the removed null stores.